The organization data service no longer compiles. It still refers to the data-type enum members under their old all-capitals spellings (INTEGER, BOOLEAN, NVARCHAR), which probably no longer match how the enum names them. It also imports a long list of namespaces it does not use, and some of them probably leave user property, skill and role type names ambiguous. The file should build cleanly and refer unambiguously to the organization business entities. Every query it runs must behave exactly as before: the same filters, the same parameter types, and the same null handling.

This class builds its parameterized queries from VisionParameter objects tagged with EDataType values. GetChildPositions, GetPositionsByOrganizationId, the two user-group lookups and the condition query all use EDataType.INTEGER, and the condition query also uses EDataType.BOOLEAN for its enabled flag. The language-based query adds its @languageName parameter through provider.AddParameter with EDataType.NVARCHAR. Other data services now spell these members NVarChar and VarChar, so the enum has probably moved to mixed-case names, and this file is one of those still using the old spelling. The fix here is a rename that keeps the meaning: an integer stays an integer, a boolean stays a boolean, and NVARCHAR maps to NVarChar rather than to the non-Unicode VarChar, so culture names keep their Unicode handling.

The second problem is the using block. It pulls in many PrireNor.PL.Entities namespaces (processes, documents, managers, project, references, states, tasks, workflow, the object schema, element owner and composition namespaces), plus several Vision.Persistence.Query and evaluator namespaces. I don't believe any of them are used in this file. Beyond the noise, one or more of these namespaces probably defines types named UserProperty, Skill or Role, and the file also imports PrireNor.BusinessEntities.Organization, which defines the ones this service actually returns. That makes each short name ambiguous. Removing the unused imports reduces the clash, but I still need the Organizations and Rules namespaces under PL.Entities, because the persistence calls probably depend on types from them. So I'll keep those two and add using aliases that bind UserProperty, Skill and Role to PrireNor.BusinessEntities.Organization.

I considered writing the full namespace at every use site instead. That would clutter method signatures and would still leave the next person to hit the same ambiguity. Aliases settle it once at the top of the file, and the sibling integration and entities services use the same approach for Rule, Render, Entity and Fact, so this keeps the code base consistent. Before deleting each remaining import I should check that nothing else depends on it, for example an extension method or a type used only inside a query string builder. The compiler will tell me.

One edge case is in GetChildPositions. The @idParentPosition parameter uses the overload with an extra boolean, idParentPosition == 0, which flags the value, most likely so it goes out as NULL and zero selects top-level positions. Only the enum member changes there; the flag argument and its condition must stay exactly as they are. The same applies to the constant true passed for @enabled in the condition query.

Other files need the same treatment. Some are already moving (the integration, import-template and entities services), and any other data service that still uses the capitalized enum members or imports the same PL.Entities namespaces needs a look. I also notice aliases in sibling files that point at a Prirenor namespace with different casing. I'll leave that alone here, since this file's aliases point at PrireNor.BusinessEntities.Organization.

For tests, the main point is that nothing changes at runtime. GetChildPositions with a parent of zero should return top-level positions, and with a nonzero parent should return only its children, both scoped to the organization id. The user-group filter and user lookups should return the same rows as before, and the condition query should still return only enabled rows. The language query should still match cultureName through a Unicode-typed parameter. Beyond that, the build itself checks that UserProperty, Skill and Role resolve to the business-entity types.